The main configuration form has grown hard to read and maintain. Many handlers declare locals up front, set them to null, set them again, and only then use them. Booleans go through byte masks and `true !=` comparisons, colours are copied into throwaway locals, and the send-time wait checks bare IO numbers 151 and 651 that say nothing about what they mean. I want this code tidied so each method reads directly and the IO checks name the IO elements they mean. Behaviour must stay exactly the same: same status colours, same lock handling, same wait times, same dialogs.

Today the form is full of C-style declarations. In `UpdateSIMStatus`, `imei` is set to null twice and then to "" before use. `processPlockInfo` declares `locks`, `lockArrayString`, `dict`, `parser` and `list` at the top and resets each one before the real assignment. The `button10/37/31/25` handlers and the `button13/39/33/27` handlers do the same with `OP`, `IO_evt` and `currentCOMport`. `CardLockCompleted` computes a byte `enableMask` only to compare it with zero. None of this changes the outcome. It just hides what each method does, so the fix is to declare each local where it first gets a real value.

I'll keep every refactor behaviour-preserving and check each equivalence. `checkBox_SIMLock.Enabled = !locked` matches the mask logic: unlocked gives 0x01, so enabled; locked gives 0x00, so disabled. `!backgroundWorker3.IsBusy` equals `true != IsBusy`. In the firmware check, joining two strings with `String.Join("", ...)` and concatenating them both treat null as empty, so the "0312" comparison gives the same result. In `askPassword`, calling `Invoke` with `new StringDelegate(this.askPassword)` is the same as assigning the method group to a local first. The colour locals and the bare brace blocks in the send-completed handler hold no state, so passing `Color.Red`, `Color.Green` or `Control.DefaultBackColor` directly is equivalent.

The magic numbers are the one place where meaning could slip. I'll replace 151 and 651 with `(ushort)autoIOfill.eIOlist.Geofencing` and `(ushort)autoIOfill.eIOlist.GeozoneGroup`. Before I do, I need to confirm that those enum members really have the values 151 and 651 and that `checkIOenabled` takes a `ushort`. If either value differs, the 12000 ms wait would quietly stop applying for one of the IDs.

In `processPlockInfo` I'll move `list` and `dict` into the try block and declare `lockArrayString` with an inline out variable. That needs C# 7 or later, so I should check the project's language version. I also need to check that no catch or finally block reads `list`, `dict` or `lockArrayString`, because narrowing their scope would otherwise break the build. `locks` only matters inside the five-character branch, so it can live there. Dropping the "" initialisation of `lockArrayString` is harmless because `TryGetValue` always assigns the out parameter. Field unlocking still happens first, and a failed read still leaves the fields unlocked.

I won't push further, for example by merging the four near-identical `IO_evt` launchers or the four `OP` launchers into a shared helper. They differ slightly: profile 1 also subscribes `IdSizeChanging` and passes `this.language`, while profiles 3 and 4 pass the current UI culture name. Merging them risks changing behaviour that this tidy-up is meant to keep. The existing comments stay as they are.

Tests should pin down the visible behaviour rather than the structure. The SIM status label should be LightGreen or Salmon as before. The lock check box should be enabled only when the card is unlocked. A "plockinfo" reply of five characters should disable the matching IP, port and APN fields, and any other length should leave them enabled. The send wait should be 12000 ms when either geofencing IO is enabled and 2000 ms otherwise. The firmware warning should show for a minor and patch of "03.11" but not "03.12". The send-completed handler should set red, red and green status for an error, a false or null result, and success respectively.